The proportion cells in the Rensatix control report build their percentage text by casting both the count and the total to decimal before dividing, even though the cell value beside them divides the same two variables with no casts. The report reads as if the two could disagree, and the noise makes it harder to review. Please remove these redundant casts so that each text matches its value expression exactly. The printed percentages must not change. The same kind of cleanup is happening across the wider codebase.

In each section of the report (CRM, truck inventory, POS, Easypost, distributed catalogue, inter-company catalogue sharing, the three Shopify variants, the Shopify merchant and the banner synchronisation) the code sets a proportion cell twice. The Value is a plain division such as numNomadeMarchand / numNomadeMarchandTotal. The Text is the same division with each operand wrapped in (decimal), formatted with "P2". So the rendered percentage and the stored value come from two expressions that look different but should give the same number.

The casts only matter if the operands are not already decimal. The Value lines divide the bare variables and feed that result to the cell as the proportion, and the sibling text lines call invoiceCRM.ToString("C") on amounts in the same block. That makes me think these counts and totals are declared as decimal, so the casts do nothing. I still have to check every declaration before I remove anything: numNomadeMarchand, numNomadeMarchandTotal, numInvCamion, numNomadeMarchand2, nbClientPOS, nbEasypost, totalClients, numCatFourni, numDistribue, nbShopifyStandard, nbTotalShopifyClient, nbShopifyMC, nbTotalMC, nbShopifyCentraliserBF, nbTotalCentraliserBF, nbClientReg, nbClientRegTot, nbClientSynchroBanniereBC and nbClientSynchroBanniere. If any pair turns out to be int, dropping the casts would silently switch to integer division and print 0,00 % for anything under one. That pair has to keep its cast, or the declaration has to be looked at instead.

The inter-company sharing line is the one place where I keep a cast. There the numerator is the sum numPartageCat + numPartageCatConsult, and I keep (decimal) on that sum while removing the cast on numPartageCatTotal. If the two parts are integer counts, the sum is an integer and the one remaining cast is enough to make the division decimal, whatever type the total has. This is the conservative form. I could go further only after confirming the types of the parts, and it is not worth the risk for one line.

I prefer removing the casts over the other option the code suggests, which is to add the same casts to the Value lines so that both read alike. Adding casts would spread the noise further. The goal across the project right now is to drop casts that change nothing, for example (int) around Font.Height and (float)0 in a comparison. Making Text the exact mirror of Value also means there is one expression per proportion to reason about.

Edge cases to think through. A zero total already reaches the Value line first, so whatever that division does today happens before the text is built, and nothing changes there. Rounding under "P2" is the same for decimal whether or not the operands were cast, provided they were decimal already. The other cell assignments in each block, such as the count, the monthly fee and the annual fee times 12, stay as they are.

A test should build the report with known counts and check the proportion texts before and after. Good inputs are a ratio that does not divide evenly, such as 1 of 3, where integer division would show as 0 %, a ratio equal to 1, and a total of zero. The string in each cell's Text should equal the Value formatted with "P2" under the same culture, for every section listed above, and the inter-company sharing row in particular.